In the width converter, the item count taken from the second binding value sits in a local called `dummy`. That name suggests it is unused, yet the width calculation branches on it. Give it a name that says what it holds, so readers stop misreading the logic. Behaviour stays the same.

The converter works when it receives four binding values: a base width, an int count, an Orientation and a percentage `pourc`. When the orientation is not Vertical, it branches on the count. For 2 it returns baseWidth reduced by pourc percent. For 3 the comment says the width loses pourc percent twice. The local holding that count is named `dummy`, which suggests a placeholder that is ignored, even though every non-vertical branch depends on it. Someone skimming the code could easily think the second binding is unused and remove it.

I'm renaming it `nbItems` so the name matches what the comments already describe. The only change is the identifier, in the declaration and in both comparisons, so the casts, the arithmetic and the Vertical short-circuit are untouched. Nothing outside the method refers to a local, so no other code has to change. There is no behaviour to test, though existing checks such as 200 at 25 giving 150 for two items should still pass.